An AvatarSuit sometimes never finishes loading. If one part's asset fails to load, the suit waits forever for it, and the completion callback never fires. Replacing a part in a slot while the old load is still pending also lets the stale load land on the new part. A suit built with no completion callback throws when it completes, and a part model that arrives for an unknown slot is left behind in the scene. Loading should always complete, skipping broken parts, and should not leak or crash.

Right now SetPart on an existing slot keeps that slot's RefCount, and the doc comment says so. The load callback appears to check the RefCount passed in userdata to decide whether a result is still current. So if a slot is reassigned before its first load returns, the old result still matches and gets applied to a part that now names a different asset. I'll give the slot a fresh `refcount++` on every SetPart and update the comment to match. The part then stays dirty until the load for the new part arrives.

The load callback does nothing when isOK is false. The failed part stays dirty, so CheckAndCreateModel never builds the model and OnLoadOK never runs. I'll add a failure branch, guarded by `!disposed`, that reads the slot and refcount from userdata. If the slot still exists and its RefCount equals the one the request was made with, it calls UnloadPart and then CheckAndCreateModel, so the other parts can still finish. The refcount check matters. Without it, a late failure for a part that has since been replaced would remove the new part. I drop the part rather than retry because a retry could loop on a missing asset. Whether UnloadPart removes the slot from Parts, and so clears its dirty state, is worth checking.

OnLoadOK is called in two places with no null check, and a suit built without a listener would throw there, so I'll guard both. ChangePart logs an error when the slot is missing but leaves the model it was given, so I'll destroy that object. Tests should cover four things. A failed part must still let completion fire. A failure arriving after its slot has been reassigned must be ignored. Reassigning a pending slot must drop the stale success. Completion with a null OnLoadOK must not throw.